An application whose name begins with a digit, such as "2nd Storefront", gets a URL slug beginning with a digit. That slug can't be used to reach the application, because an application URL starting with a digit is read as an id. Slugs should always start with a letter, so every application stays reachable by its slug.

Today GenerateSlug writes lowercase letters and digits into a buffer and collapses each run of other characters into a single dash. At the end it trims dashes from both ends. A name like "2nd Storefront" therefore becomes "2nd-storefront". Application routing takes a path segment that starts with a digit as an application id, so that slug never resolves to the application. The simplest fix is at the end of GenerateSlug: strip leading digits and dashes together, then trim only trailing dashes. That gives "nd-storefront". I considered prefixing a letter instead, but stripping keeps slugs short and close to the name.

One edge case: a name made only of digits or symbols now yields an empty slug. That probably means the application has no slug, which routing handles by id. The summary comment should state the rule that a slug starts with a letter.

Tests should check two things. First, a digit-first application is reachable at its generated slug. Second, a clone gets a slug made from its own name rather than copying the source's slug, which the import code now regenerates.